The "Invalid statistic" errors in the statistics code pass a bare number as the extended error code, written as 0x118 in some places and 280 in others. Readers cannot tell what it means or that both forms are the same code. These errors should use one named extended error code everywhere.

In this file, the default branches of the two statistic switches throw PosControlException with ErrorCode.Illegal and an extended code written as the literal 0x118. Other statistics classes and the value-padding helper throw the same kind of error with the decimal literal 280. That is the same number written two ways. Neither form says what it means, and a grep for one form misses the other. I want every one of these throws to use ErrorCodeExtended.WEPOS_E_FAILURE so the meaning sits in one place.

I keep ErrorCode.Illegal and the message text as they are. Only the extended code argument changes. I still need to check that WEPOS_E_FAILURE has the value 280, so callers that check the extended code see no change. I also need to check that its type fits the PosControlException constructor without a cast. A test should ask for an unknown statistic and assert that the exception carries ErrorCode.Illegal and an extended code of 280.